The treasury monthly-accumulation model no longer builds: it still refers to the movement-type enum's old `Cargo` member, and the `Enumeraciones` name it uses can be ambiguous. It should target the project's `SuperADMINISTRADOR.Core` enum with its current `Cargos` name, so monthly treasury totals keep working.

The monthly loop calls ObtenerSaldoPorMovimientosMes with Enumeraciones.enumTipoMovimiento.Cargo. That member now seems to be spelled Cargos, with Abono now Abonos. The CXC and global-control models are switching to those names. The file also imports several VelleLio namespaces, so the bare `Enumeraciones` could bind to a type other than SuperADMINISTRADOR.Core.Enumeraciones, or be ambiguous.

I could fully qualify every reference. Instead I'll add a using alias that pins `Enumeraciones` to SuperADMINISTRADOR.Core.Enumeraciones, as the CXC model file does. This keeps call sites short and consistent across the models. The behaviour of the loop does not change: it still queries only cargos, as its comment says. I'll search the rest of the project for leftover `.Cargo` and `.Abono` references, since any that remain will break the build.

A test should build the solution and check that a given month's Cargos value in the treasury accumulation is unchanged.